After DeletePlan removes plans, GetPlanIdByName can still return the deleted plans' ids from the name cache until ClearCache is called. Callers then act on plans that no longer exist. Deleting plans should drop them from the name lookup, so a later lookup reflects the service's current state.

Today DeletePlan builds the planIds array, calls client.deleteCpcPlan, and reads ResHeaderValue, but it never touches _planMap. The doc comment even says stale entries survive until ClearCache. I want to purge the deleted ids from the name cache right after the call. _planMap maps names to ids, so I can't remove by key directly. I'll walk a copy of the keys, because removing while enumerating the live collection would throw, and drop each key whose value appears in planIds via Array.IndexOf. _planMap may be null if it was never loaded, so I guard that case. I purge without checking resheader failures, so a plan whose delete failed is dropped too. That is harmless, since the cache just reloads it on a later lookup.

I also need to rewrite the summary comment to describe the new behaviour. A test should load the cache, delete one plan, and confirm that only its name disappears while the other names stay. It should also confirm that a null _planMap doesn't throw.